The component code that reads parameters in componentprepare and the control-name setup is cluttered with redundant double string casts around getParm. The same noise appears across many web components. We want each parameter read with a single cast so the code is simpler to read and consistent across components, with no change in behaviour.

Right now each parameter read looks like (string)((string)getParm(obj,n)). The inner cast already produces a string, so the outer one does nothing but add noise. This happens for sCtrlA1CveFteMT, sCtrlA1186GrupoTramiteId, sCtrlA1185TramiteId and sCtrlA874SolicitudId, and again for sCompPrefix and sSFPrefix in componentprepare. I keep exactly one cast, (string)(getParm(obj,n)). That leaves the conversion of the returned value the same, so the prefixes and control names come out unchanged. sPrefix is still sCompPrefix + sSFPrefix before AddComponentObject. I am not going further to pattern casts or `as`. An `as` cast would return null where the explicit cast throws, and that would change behaviour.

The same pattern appears in many component files. Some use String instead of string, and I keep whichever spelling each file already uses. I apply the fix to each of them so they stay consistent. Nothing else should change, so a build plus existing component rendering checks should be enough. A useful test passes known prefix strings into componentprepare and confirms sPrefix and the registered component name are unchanged.